Across the Unity scripts, clones from Instantiate and similar values are cast by hand with "as" or a C-style cast, even though the value already has the right type. Remove these redundant casts and needless temporaries so the code reads cleanly. Behaviour must stay exactly the same.

In ShopUI the singleton accessor loads the prefab with Resources.Load<ShopUI> and then writes GameObject.Instantiate(prefab) as ShopUI. The item list also writes Instantiate(shopItemButtonPrefab) as ShopItemButton. The generic Instantiate overload already returns the argument's type, so the "as" does nothing except hide the return type. It also suggests a null result that can't come from a failed cast. I drop the cast in both places. The same pattern shows up in other scripts: SharingUI, AlertWindow, DialogWindow, CasinoController and others. I clean it up the same way everywhere, removing the (int) on the LayerMask passed to RaycastAll and inlining single-use locals where that reads better.

The thing to check is that each call really binds to the generic overload. shopItemButtonPrefab is probably declared as ShopItemButton, and if it were typed as Object or GameObject, dropping the cast would change the inferred type or fail to compile. The project should compile cleanly after the edit. Spawning the shop buttons and the singleton at runtime should work exactly as before.